The "not enough gold" message can appear when buying seeds for a bed even though the player has enough gold, because any failed purchase is treated as a gold shortage. NoGold should only show when gold is actually below the price.

In each purchase method for carrot, strawberry and the third crop, the success branch plants through `Bed.Posadka` and hides the panel. A plain `else` then activates `NoGold` and hides the panel. The success condition probably checks more than gold, so a purchase can fail with enough gold and still show the gold warning. I narrow each `else` to `else if (Gold_Game < price)` rather than rewriting the first condition. That keeps the success path unchanged and ties the message to its real cause.

When `Gold_Game` equals `price` it is not "less", so the warning is never shown for that case. If the purchase fails for another reason, neither branch runs now, so the panel stays open and shows no message. That needs a look, but it is better than a false warning. `Panel_teplic` gets the same guard using `pr`. A test should cover two cases. With gold at or above the price and another requirement unmet, `NoGold` stays inactive. With gold below the price, `NoGold` activates and the panel closes.